The trading-blows skirmish test checks only our heroes' attack requests against the robot's Aegis, while the lineup is Aegis, Gladiator and Marksman on both sides. It never confirms that the robot's units hit back, so "trading blows" is not really tested. It also counts any two requests by one hero in the same second as a fault, even when the hero has moved on to a different target. The test should confirm that both sides fight, and it should fail only when a hero requests an attack on the same target twice within one logged second.

Right now UnitsTradingBlowsEachAttackOncePerInterval runs the scripted skirmish. It picks the first three cards, which are Aegis, Gladiator and Marksman for us and the same for the robot. It collects log lines where a team1 unit issues "Request attack" against a team2 AEGIS, requires at least 5 of them, and groups them by timestamp plus attacker to assert there is never more than one per group. That is too narrow in one way and too strict in another. It ignores attacks on the Gladiator and Marksman, and it never checks that team2 attacks team1, so a robot that stands idle would still pass. Grouping by attacker and second also treats a legitimate switch to a new target as a double attack. The attack interval I need to allow for is 0.9 s or more, not 1 s.

I'll add a plain Assert.Matches that some team2 unit logs "Request attack" against a team1 unit, which proves the fight goes both ways. Then I'll widen the capture to every team1 attack request on any target, taking the whole matched line up to the target's first non-space token. I'll group by that full matched value, so the key becomes timestamp, attacker and target together. A hit taken while aiming still must not restart the attack, so a repeated request on the same target in the same second still fails. Retargeting within a second no longer does.

The minimum of 5 attacks stays, now counted over all targets, and the failure messages need updating to match. The doc comment and the summary should describe the three-card lineup and the per-target, 0.9 s wording. No other code needs to change. The timestamp format decides how strict per-second grouping is, and I probably should check it against the log output.